Code that reaches the game's shared controllers (team, tournament, league, athlete roster, save) writes out the full generic singleton form, `SingletonMono<TeamController>.instance`, every time. In the same files, `FixtureController.instance` and `NotificationServer.instance` are written the short way, so the style is mixed. The long form is noisy and makes long expressions hard to read. I want every one of these accesses to use the plain `TypeName.instance` form across the project. Gameplay, the pre-match report figures and match setup must behave exactly as they do now.

The pre-match report pulls data from several shared controllers. It asks the tournament controller whether a losing narrative takes over after a lost final. It averages roster stats from the team controller to fill the ego bar and the per-stat readiness values. It finds the opponent through the league manager and looks up each lane's athlete through the athlete roster. Every one of these calls goes through `SingletonMono<T>.instance`. The same method already calls `FixtureController.instance` directly, so one expression mixes two styles for the same kind of access.

The problem is readability, not behaviour. The ego readiness line is already a long nested expression. Wrapping the controller in the generic form pushes the real arithmetic off to the right, and the `setTeamIcons` block repeats the same long prefix five times. Team, TeamSummaryPanel and TournamentMatch have the same pattern, so I want one form used everywhere.

These controllers are probably declared as `SingletonMono<Self>` subclasses. If so, C# lets the inherited static `instance` be reached through the derived type name, and `TeamController.instance` resolves to the same property with no new code. That is why I prefer a plain rename at the call sites. I could add a separate static accessor to each controller, or cache the controller in a field on each panel, but the first duplicates what the base class already provides. The second brings in lifetime questions: a cached reference could go stale if a singleton is recreated. The rename keeps every lookup going through the same property, so any lazy creation or lookup it does still happens at the same moments.

The main risk is a controller that does not derive from `SingletonMono` of itself, or that declares its own `instance` member hiding the inherited one. In the first case the short form will not compile, which is easy to catch. The second could quietly change which object is returned, so I need to check the declarations of TournamentController, TeamController, LeagueManager, AthleteRoster and GameSaveController before relying on the rename. Evaluation order and null handling stay as they are, because only the spelling of the receiver changes. For example, the `&&` short-circuit in the lost-final check still consults the tournament controller only when the final was lost.

The same rewrite has to go through every other file that uses the long form. That includes TeamSummaryPanel's squad cards and Team's `rank` property, its save-state guard and its alternate swapping. It also includes TournamentMatch, where `current` and `debug` read the match and the verbose flag from the tournament controller, and the constructor registers the match on it. More files beyond these probably use the pattern too, so a project-wide search for `SingletonMono<` is the way to make sure none are left, apart from the base class itself and the class declarations.

The first test is that the project compiles cleanly. Beyond that, a check should confirm that the pre-match report shows the same ranks, icons and readiness bars for a fixed save as before. Losing the final with no narrative event should still show the end-of-game panel. A started match should still be what `TournamentMatch.current` returns, for both background and player matches. A quick play-through of roster swaps in the team summary would confirm that Team's alternate handling still posts the swap notification with the right athlete.